Coins and items dropped by enemies the ship shoots never come back down to the ship in the test host, so they are never collected. The current test only spawns coins directly on the ship and misses this. Drops should be collectable in real play, as in the game.

The current test spawns a Coin and then a Gem01 right on the Ship and checks that the counts reach 1 and 6. It also spawns a coin 12 units above the ship and asserts that it keeps rising and is later deactivated without being counted. That last part locks in exactly the behaviour that is wrong. Drops from CoinsDrop / ItemsDrop are pushed upward. The host probably leaves Physics.gravity at its default instead of the game's setting, so a drop never falls back through the ship's row. I'll set Physics.gravity to (0, -50, 0) in Host.Start before scenes load. That matches the game's physics, and I won't touch the drop logic or keep spawning pickups conveniently on the ship.

The test then has to exercise the real path. It starts with "seed 1" so the run is repeatable. It drags the ship between 372 and 268 with one-second waits, for at most 12 rounds, and stops as soon as Manager.coins is nonzero, so it can't loop forever. It then checks three things: the game is not over, since a death would make the result meaningless; at least one coin was collected; and the AddCoins popup reads "+1".